Client code sends game-server commands to the RPC layer as bare numeric literals like 11101. These numbers are hard to read, easy to mistype, and repeated across many files. Every send site should use one shared set of named command codes, with no change in behaviour.

In this file the direction update sends command 11101 with CmdUtils.GetVector2Wrap1E4(dir). It goes on App.GameRPC when App.GameRPC.IsConnected is true and on App.RPC otherwise, and then records _lastSendDir, _lastSendTime and _lastMovePosNorm. Nothing at the call site says what 11101 is. The same happens in other places that send 11107 for reborn, 11102 for speed-up, 11117 for follow, and others. I name each code in a ServerGSCmdsCodes holder and use CHANGEDIR here, so both branches name the same constant.

The fix only holds if every literal send site moves at the same time. Otherwise the code ends up half named and half numeric. So the other send sites switch to their own names too. Because of that I have to check that each constant keeps exactly its old value; the call is a pure rename and its arguments stay the same. A check should confirm that CHANGEDIR is 11101 and that the other codes match the numbers they replace. It should also confirm that the packets on the wire are byte-for-byte the same on both connection paths.